The sorting tests repeat the same "drop one tree node onto another" steps in two places. One test drags a node with or without Ctrl, the other moves nodes twice in a row. Each copy scrolls the target into view, works out a screen point on it and calls the form's TreeView1_DragDrop handler, so a change to how a drop is simulated has to be made twice. I want one shared way to drop a node in these tests, used by both. The two-step move test should be easier to read, and both tests should keep checking the same outcomes.

Two tests in 並べ替えテスト simulate a drop the same way. The Ctrl test finds 元n and 先n in the dialog's tree, calls EnsureVisible on the target, and converts a point 2 pixels inside its Bounds to screen coordinates with tv.PointToScreen. It builds a DragEventArgs with key state 8 when Ctrl is set and 0 otherwise, then hands it to 呼ぶ(f, "TreeView1_DragDrop", tv, e) inside a BeginInvoke, so the MsgBox that follows the drop can still be answered. The test that moves twice keeps its own lambda, 落とす, with the same steps and key state fixed at 0. That lambda also removes the source node after the drop. Nothing is broken. The logic is simply duplicated.

I'll pull the drop into a private Sub ノードを落とす(f, 元n, 先n, Ctrl). Instead of taking the TreeView as a parameter, it reads it from 先n.TreeView. The target node is always attached to the dialog's tree in these tests, so that property shouldn't be Nothing, and callers pass one fewer argument. I'm keeping the explicit Ctrl flag rather than a raw key-state number, so call sites say what they mean.

I'm leaving the source-node removal out of the helper. In the two-step test the removal stands in for what the drag source would do on a real move; the comment notes that the drag source deletes it when moving. In the Ctrl test the source must not be removed, because a Ctrl drop is presumably a copy. Putting the removal in the helper would need another flag and would blur its purpose. Instead, the two-step test loops over the pairs {元, 中} and {中, 先}. Each pass takes the first child of the source group, drops it on the target group, then removes it. The second pass looks up the group through 群 again after the first removal, so it sees the tree's current state, just as the old sequential calls did.

One behaviour shifts in the Ctrl test. EnsureVisible, the point calculation and the DragEventArgs construction now all happen inside the BeginInvoke delegate, not before it is queued. The bounds are read just before the drop. That is probably equal or better, since the dialog has finished any layout by then. Still, I'll check that the nodes found by 全部.First are still valid when the delegate runs. Nothing between queuing and running should detach them.

In the two-step test, the result of 答えて実行 was assigned to 見た. If 見た isn't used later in that test, I'll drop the assignment and call it as a statement. I need to confirm that against the rest of the method before removing it.

No production code changes here. The existing assertions, such as Assert.Empty(中.ラベルリスト) after the two moves, plus whatever the Ctrl test checks for copy versus move, are what should pin this down. Both tests should pass unchanged after the refactor. If they do, the helper reproduces the old drop faithfully, including the Ctrl key state of 8 and the in-node point.